In the hazard report export, the array that holds the four column widths for the Threat/Consequence table is named aiSpran. The name says nothing about what the array holds. The comment next to it explains that the values are percentage widths adding up to 100, but the name is confusing, and the same confusing name shows up again as the parameter of the table-headings export method. Please give the local variable and that parameter a name that says they are per-column width percentages. Readers should not have to guess the meaning, and the report's behaviour and output must stay exactly the same.

Right now the report export builds an int array {8, 8, 45, 39} and stores it in aiSpran. The comment above it says these are widths that add up to 100, the same total as the single-cell rows, for the code, criticality, name/description and activities columns. The array goes to ExportTableHeadingsOpenXml, whose parameter is also called aiSpran, and that method passes it to pDocX.GetNewCells. The same array is passed to ExportReportPartOpenXml for each threat and each consequence. The name hides what the values are: percentage widths for each column. "Spran" is unclear, and it reads a bit like a span count.

I'm going to rename it to widthsPerc. I'll change the local, the parameter of ExportTableHeadingsOpenXml, the call into GetNewCells, and the two foreach calls into ExportReportPartOpenXml. I'm keeping the array as it is and not turning it into a named constant or a small type, because the goal is clarity with no change in behaviour, and the comment already documents the values well enough. This is a pure rename, so the values, the order of the calls and the cell setup (borders, colours, header font) all stay the same.

ExportReportPartOpenXml probably has a parameter with the same old name. Its signature still needs a look so the naming matches across the file. I should also search the file for any other use of aiSpran so nothing is left behind and nothing fails to compile. There is no new logic to test. The check is that the project builds and that an exported report still has the same four column widths in the Threat/Consequence table as before.